The networked game tests need to check what the second (client) process prints after a specific point, for example after sending "show" or after a turn. They also need to count occurrences. Today a text search matches anything printed since the process started. Stale lines from the lobby or set-up therefore satisfy the assertions, and the turn-by-turn checks prove nothing.

Today Peer keeps every line of the child process output in Output. Logged checks the whole list under a lock, and Until just polls Logged. That is fine for the lobby test. In a full networked game, though, the same phrases recur: pseudos after "show", cards played, turn changes. An assertion made after a turn can pass on text written earlier. I also need to know how many times something happened, for example a card being discarded once rather than twice, and there is no way to ask that.

I considered clearing Output, but it is shared with the reader thread, and losing history hurts debugging. A marker is simpler. Mark records Output.Count under the same lock, and Logged and a new Count skip to that index. Until picks up the window automatically. Without a Mark the marker stays at 0, so existing callers behave as before. The tests should call Mark before Do("show") and check that only fresh output matches.